Today the SuperAdministrador role can lose its scopes. Its name cannot be changed and the role cannot be deleted, but anyone with admin rights can still delete one of its role–scope assignments. That can leave the system without a role that holds every permission. Removing a scope from the SuperAdministrador role should be rejected with a validation error, just like editing or deleting the role itself. Deleting an assignment should also leave its earlier audit history readable, starting with the creation record.

Updating or deleting the SuperAdministrador role already returns 400. The error sits under the empty-key entry of "errors" and its text mentions "SuperAdministrador". The role–scope endpoint identity/alcances-rol has no such guard, so removing an assignment that belongs to that role succeeds. My plan is to add the same rule to the delete path for role scopes. It should probably sit wherever the role rule already lives, so the message and error key stay identical. The existing test loop over forbidden requests then grows by one case. In that case the test first creates an assignment of "identity.roles" to the super role, then checks that deleting it fails with the same error shape. Creating the assignment can stay allowed, because adding permissions to the super role does no harm.

The generic CRUD test deletes an entity and checks that it is gone. I also want it to prove that the deletion does not wipe the entity's audit trail. It queries identity/auditorias filtered by IdEntidad, ordered by Fecha, and takes the top one, expecting exactly one entry of Tipo "Creacion". The audit code probably needs a look to confirm that deletes keep earlier records rather than cascading them away, and that IdEntidad is filterable there.